The RX3702C function window is missing its chip-specific parameter block. Other parts of the class already depend on it: the register list arrays use NumOfRegs, the filter-configuration lookup uses ChipName, BandWidth_Value_LPF/BPF and CenterFreq_Value, and the window reads its register list from a per-chip file. Without these definitions the window cannot build or run. I need the RX3702C parameters defined in one place: register count and width, list layout, SPI packet templates, default LOs, crystal choices, filter centre/bandwidth options and ADC driver currents. The rest of the window and its config tables should be driven from them.

The class declares TextBox arrays sized by NumOfRegs. The filter routine builds a config path from ChipName and indexes BandWidth_Value_LPF, BandWidth_Value_BPF and CenterFreq_Value. None of these are defined for this window yet, so everything that depends on them is broken. I'm adding a static region at the top of the class. Field initializers like RegsList need NumOfRegs to exist at construction, so static fields are the natural fit. The values are fixed per chip. The chip has 83 registers, each written as 6 hex characters, laid out 14 rows per column. The register list file path is derived from the base directory and ChipName, which keeps the file naming consistent with the config folder scheme used by ISEL_QT_Select.

The SPI templates are string arrays where "XX" marks the bytes filled in at send or read time. There are separate send, send-acknowledge, read and read-back frames. DefaultLO has five entries so that index 1–4 maps to RX1–RX4, with slot 0 unused. Crystal_Value and Crystal_RegValSEL have to stay parallel and equal in length, and several frequencies share a SEL code (for example 16.32 and 16.368 both map to 1). CenterFreq_Value uses 0 to mean low-pass, which matches the SelectedIndex == 0 branch in the filter lookup. The two bandwidth tables have different ranges for LPF and BPF.

Edge cases: the filter lookup compares these doubles exactly against values parsed from the config text. The table entries (15.48, 0.4 and so on) must be written the same way in the config files or no row will match. ADC_Driver_Value runs from 0 to 33 mA in 2.2 mA steps, 16 entries for a 4-bit field. Tests should check that the two crystal arrays have equal length and that the combo boxes bound to these arrays index within range, including the Num_Index offset added to the bandwidth index.